When the activity is opened by the sign-in redirect, the callback URL goes to the Xamarin.Auth handler in OnStart and again in OnResume. In a single start it can therefore be handled twice. The authenticator's completion then runs more than once. The redirect URL should reach the handler exactly once.

OnStart and OnResume both check whether Intent.DataString starts with Constants.Slave.CallbackAddress. When it does, each calls AndroidUrlHandler.Instance.HandleOpenUrl with the URL. Both callbacks run on a normal launch, and the Intent keeps its data between them, so a redirect launch passes the same URL to the authenticator twice. The existing OnResume comment already says this can happen. The simplest fix is to consume the data once it has been handled: call Intent.SetData(null) straight after HandleOpenUrl in both places. Whichever lifecycle method runs first handles the URL, and the later check fails on the null DataString.

I keep the check in OnResume and do not delete it. It probably still matters when the activity resumes without going through OnStart with fresh data, for example if the intent is replaced elsewhere, and that path still needs a look. Clearing the data also stops a later resume of the same Intent from handling the URL again. The comments in both methods should be updated to match. A test should launch with a callback URL and assert that HandleOpenUrl is invoked exactly once. It should also check that a non-callback launch still takes the else path in OnStart.